The project view has commands to import models from files and to export selected models, but there is no way to browse the model catalog: the models published on the installations server plus the copies kept locally in the program data's "Models" folder. Users need to open that catalog directly from the project so they can pick ready-made models without hunting for files. It should only be available while no manipulator is active.

Today the project view model registers its commands through Commands.Add, each with a can-execute predicate. OnModelImport is offered whenever IsManipulatingOn is false, and it calls StopManipulators before doing its work. Nothing opens the catalog, even though a catalog view and data source probably already exist in the ModelImport namespace. I still need to check their constructor shapes and that a Resources.ModelCatalog string exists for the command label. I will follow the import command closely: the same !IsManipulatingOn predicate, and a StopManipulators call first so no gizmo stays live while the user is elsewhere. Then I navigate with NavigationService.Current.NavigateTo instead of opening a modal dialog, because the catalog is a browsing page rather than a one-shot file chooser.

The data source takes three things. The first is the local folder, built as a path combination of DeploymentManager.Instance.PluginDataDirectory and "Models". The second is the remote directory name from DeploymentManager.Instance.RemoteDataDirectoryName. The third is FTP settings pointing at DeploymentManager.InstallationsFtpPath, with no credentials, the false flag and the deployment proxy. The local folder might not exist yet, or the server might be unreachable. The data source should cope with both, and I still need to confirm that it does. A test should check that the command is disabled while manipulating. It should also check that running the command stops manipulators and navigates to a catalog view model built with the local "Models" path and the installations FTP settings.